A client link has nowhere to keep what it knows about its device, such as the manufacturer, or how notifications reach it, such as the transport method. Notification setup needs each link to carry these values so defaults can be filled in once per client at start-up.

Today ClientLink holds its lobby and team lobby but no place for free-form named values. The notification component wants to look across all links of the client on the same object. It should write a transport method and a manufacturer only when no link already has them, and then only to the "Default" link. Without storage on the link there is nothing to check or write. I give each link two separate string sets, attributes for what the device says about itself and properties for how it is reached. Each is created once, is readonly, and is handed out by GetAttributes and GetProperties. Callers then mutate the set in place instead of replacing it, so one shared instance stays with the link.

This needs the collections namespace imported. The Links property on the client also needs a getter so the notification component can read the list. A test should pin down a few things. Every new link starts with empty sets. The same instance comes back on each call. Values written through the returned set persist on that link and do not leak to other links.